The device driver falls over in several ways when hardware or calibration data misbehaves. Invalid wavelength calibration coefficients are not rejected, so bogus wavelengths come back. Wavenumber conversion throws when there are no wavelengths. Removing the last spectrum listener throws if no handler thread was ever started. A failed read during averaged acquisition leaves the device marked as still detecting. Writing coefficient arrays with empty slots shifts later entries into the wrong indices, and non-linear coefficients are not length-formatted like the others. The ready check throws when the control transfer returns nothing. All of these should fail cleanly and write coefficients to the correct slots.

In getWavelengths the guard reads `YWavelengthCoeff == null && Utils.checkCoeffs(YWavelengthCoeff)`. If the array is null, checkCoeffs probably receives null. If the array is non-null, the guard is false, so invalid coefficients are never rejected. The condition should be null-or-invalid, the same correction the sibling device classes need. Once getWavelengths can return null, getWavenumbers must check waves2 before it allocates `new double[waves2.Length]`. I'm returning null rather than an empty array so callers see the same failure signal they already handle.

The listener removal sets spectrumHandlerStop and then calls Abort on spectrumHandler, which may never have been created. A null check there is enough. In the averaging loop, a null from getSingleSpectrum returns early but leaves isDetecting set. The next acquisition probably thinks one is still running, so I clear the flag on that path. The ready check indexes dd[4] directly, and GetEP0Data can return null, so it should report not ready in that case.

The coefficient writers are the subtler part. Each one sends one coefficient per iteration, and data[1] carries the slot index. Skipping null, empty or '*' entries with a bare continue never advances data[1]. Every later coefficient then lands one slot early in device storage. Incrementing data[1] before continue keeps indices aligned with array positions. This holds only if data[1] otherwise advances once per written entry, which I should confirm in each loop body. The non-linear writer is also the only one not passing its value through Utils.formatLength, so byte lengths there differ from the other writers. I'm routing it through the same helper.

The same defects appear in the other device implementations, so they should get matching fixes. The processing class also uses `&&` in its own coefficient guards. Tests should cover the following:
- A coefficient array with an empty middle entry: the later entries' slot bytes must match their original indices.
- Invalid wavelength coefficients: getWavelengths and getWavenumbers both return null.
- The ready check with a null transfer result returns false.
- A failed single read mid-average returns null and leaves isDetecting false.